The grid cell validator for acceleration and deceleration builds its format rule from the culture passed into ValidateValue. The later steps ignore that culture. The format check turns the input into text with the thread's current culture, and the range check converts the value to a decimal with no culture at all. When the grid's culture and the thread culture differ, valid input such as "2,5" can fail the format check or be read with the wrong decimal separator during the min/max comparison. Every step of validation should honour the culture the caller supplies.

ValidateValue receives a cultureInfo and first calls ResetErrorInfo. For "Acceleration" and "Deceleration" it builds InputRegex from cultureInfo.NumberFormat.NumberDecimalSeparator and then hands off to NumberValidator. Further down, ValidateInputFormat calls Convert.ToString(inputValue, CultureInfo.CurrentCulture) before matching against InputRegex. The range check uses Convert.ToDecimal(value) with no provider, so it also falls back to the thread culture. The comment there claims the conversion matches the separator the rule was built from, but that only holds when the passed culture happens to equal the current one. Otherwise a comma-decimal input can fail the regex, or be parsed as a large integer and land out of range.

The helpers don't take a culture parameter. I could thread cultureInfo through NumberValidator and its callees, but I don't know how many call sites or signatures that would touch. It is less disruptive to record the culture in a private field at the start of ValidateValue and have the helpers read it. I'll fall back to CultureInfo.CurrentCulture when the field is null. That covers any path that reaches a helper before ValidateValue has run. The field has to be set on every call, before the switch, so a later call never uses a stale culture. Storing per-call state in a field assumes validation for one instance is not run concurrently. That seems likely for a UI grid control, but I should keep it in mind.

I'll fix the comments too. The regex comment should say "given culture" and the range-check comment should say the culture passed to ValidateValue, so they match what the code does.

A test should run under a period-decimal thread culture and validate "2,5" for Acceleration with a comma-decimal cultureInfo. It should expect the format check to pass and the value to be compared in range as 2.5. The mirror case, a comma thread culture with a period culture passed in, should behave the same way. A value just outside the inclusive [min, max] should still produce the out-of-range message.